When I time a task, the time entry it creates doesn't carry what the work is worth. The charge stays empty while the clock runs, and it is still empty after I stop. Only entries I edit by hand, or that get recalculated elsewhere, end up with a charge. The entry also doesn't record the task's name.

What I want is for a running entry to keep its charge and charged duration current with its length, at the rate of the task being timed, and to have them correct when timing stops. The billing totals should then reflect live work without any manual step.

Right now `Start` ends any active time and then either finds or creates a `Time` for the task. It stamps the task id and the start and end instants on it, and stores it as `ActiveTime`. The task record is only loaded afterwards, and only when `MarkTimedTaskIncompleteWhenTimingStarts` is on. Even then it is loaded through a filtered `Where`/`Each` sequence just to clear `Complete`. The periodic tick that advances `ActiveTime.End` and the end-of-timing path that sets the final `End` both touch only the end time and `StopwatchDuration`. Nothing ever sets `Charge` or `ChargeDuration`. That is why running entries show no charge.

The root cause is that the timer never knows the task's rate. I'll load the task once, up front inside the lock, with the same `TaskInterlocker.Retrieve` query. That gives me `task.Name` to stamp onto `time.TaskName` on both the insert and update branches. It also gives me `task.Rate`, which I keep in a new `ActiveRate` field next to `ActiveTime`. The completion reset then reuses that same object. It only updates when `task.Complete.HasValue`, so there is no second round trip and no update of an empty set. I'm using `First()` rather than `FirstOrDefault()`. A start for a task that doesn't exist is a caller error and should fail loudly rather than produce an unnamed, unrated entry.

For the charge itself I'll add a small private `Charge(Time)` helper. It defers to `Database.Charge(rate, duration, callback)` and writes `Charge` and `ChargeDuration` back through the callback. That keeps the rounding and billing rules wherever that method lives, instead of duplicating them here. I call it both on the tick, after `End` moves, and at stop, before the final update, so the persisted row always matches its current duration.

There are a few edge cases. If the task has no rate, `ActiveRate` is null and the helper does nothing, so unrated tasks behave as they do now. The stop path reads `ActiveRate` before `ActiveTime` is cleared, so it still charges with the right rate. I should check whether `ActiveRate` also needs resetting when timing ends. It is overwritten on every `Start`, and I need to confirm that the stop path can't run against a stale rate from an earlier task. `time.Duration.Value` assumes `End` is set, which holds at both call sites because `End` is assigned immediately before. I should also check how `Database.Charge` handles a zero duration, the first tick case.

Tests should pin down several things: starting a rated task yields an entry whose charge grows with each tick and is correct at stop; an unrated task leaves the charge untouched; `TaskName` matches the task; and a completed task is marked incomplete only when the option is set.